The shared helper that every logging call routes its message text through has a name that says nothing about what it does. Each call site reads as an opaque chain of underscores, so anyone tracing log output or adding a new log line cannot tell at a glance that this step only prepares the message. The helper should get a clear, descriptive name, and every caller across the code base should use it. Logging behaviour must stay the same: the same levels, the same texts and the same numeric codes passed with each entry.

Today every log call in this index-writer code, for example the lock failure in the `LockObtainFailedException` handler, the unlock notice around `IndexWriter.Unlock(indexDirectory)`, the searcher manager setup and the teardown after `indexDirectory.Dispose()`, looks the same. It calls a logger method on `_xx___xx_x_xxxxx_xx__xx`, and the first argument comes from `___xxx__xxx_xx__xxxx__x` on the class `_xx_xxxx__x_xxx__x______`. The second argument is a number such as 300, 318, 323 or 366. The inner call takes the built message, either an `Unscramble(...)` result or a `string.Concat` of such pieces with `indexDirectory` or an exception, and returns the string that gets logged. What it does is plain. Its name is not.

I am renaming that method to `FormatMessage`. The reason is readability. With the new name, a reader can see which part of each line is message preparation and which part is the log level call. The logger method names and the numeric codes keep their current form. I am not renaming those here, because that is a separate concern and would widen the change.

One option is to add `FormatMessage` as a thin wrapper and leave the old method in place. That would keep other callers compiling without touching them. But both names would then live side by side, and the unclear one would keep spreading into new code. A straight rename with every call site updated is cleaner, and the compiler will flag any caller I miss. The arguments, their order and the codes passed to the logger all stay exactly as they are. Only the method identifier in the middle changes.

The method is clearly called from other places. There is a file that logs through `Logger` with `Decode(...)` pieces. Another file uses `_xx_xx__x_______xxxx_` for its strings. Another guards on `brain.___x___xxxx___xx_xx____`. Those callers pass a second argument, `Array.Empty<object>()`, while the calls in this file pass only the message. So the method probably takes a params-style argument array, and both call shapes must keep resolving after the rename. I need to update every namespace that reaches the class, whether by full qualification or through a using directive. I will then build the whole solution so no stale reference survives.

Behaviour should not move at all, but a few call shapes deserve a look. Several messages embed `lockException.Message` or an interpolated `{ex}`, and that text can contain arbitrary characters, including braces. I have not confirmed how the method treats such text when no arguments are given. That still needs a look, since this change must not alter it. The `Unscramble("", ...)` calls with an empty first argument should keep producing whatever they produce now.

For tests, the useful thing to pin down is that the renamed method returns the same string as before for a plain message, for a message with an empty argument array, and for a message containing brace characters taken from an exception. A build of the full solution is the main check that every caller moved over. A quick run of the index-writer open and dispose paths would confirm that the log entries and their codes come out unchanged.